The main installer/uninstaller form has gathered clutter that makes it hard to read and easy to break. There are misspelled names (the "unstaller" path, an "opent" variable), conditions written in convoluted ways, exit codes hidden behind unchecked hex arithmetic, a setting written through reflection, and helper names that say they return HTML or a page when they return a file path or a directory. I want this tidied so the code says what it means. Exit codes, silent-uninstall detection and the cancel handling must behave exactly as they do today.

Today the constructor decides whether the run is an uninstall with `!(_model == "install-ui") || (_model == "uninstall-ui")`. The second operand adds nothing: when `_model` is "uninstall-ui", the first operand is already true. So the whole expression reduces to `_model != "install-ui"`. The "close" message handler has the same redundant shape, `(_model == "uninstall-ui" || _model != "install-ui") && !_userConfirmedUninstall`, and reduces the same way. The constructor also assigns `_model = model` twice and copies `Ludp.IsInitialized` into a local only to log it. I'll write each condition in its simple form, drop the second assignment and log the property directly.

The exit codes are the part where I must not slip. `unchecked((int)0xFFFFFFFF)` is -1, so the two `Environment.ExitCode` assignments become plain -1. `RunUninstallerDirectAsync` returns `unchecked((int)0xFFFFFFFF) - 403` when the executable is missing. That is -1 - 403, which is -404, as its own comment says. The null-process case is -1 - 1, which is -2. Writing the literals keeps every value identical while making them readable. Callers or scripts that check these codes see no difference.

Several names are misleading. `_unstallerPath` is a typo for `_uninstallerPath`. `GetWebUIPage` returns the web UI root directory, and callers append "ui/Uninstaller/..." to it, so `GetWebUIRoot` fits better. `GetSuccessPageHtml` and `GetFailedPageHtml` return file paths that `ShowCompletePage` turns into a URI. I'll name them as path getters and call the local `pagePath` rather than `html`. Both also call `File.Exists(uninstallPath)` and discard the result, which does nothing, so those calls go. The `opentNoticeProp` variable becomes `noticeProp`, and `ex.Message.ToString()` loses its redundant `ToString`. The rename changes the log text from "UnstallerPath" to "UninstallerPath". Anyone grepping logs for the old spelling needs to know, but nothing in the code reads it.

The folder-browse handler sets `AppdataPath` on `Configuration.Instance` through `typeof(Configuration).GetProperty(...)?.SetValue(...)`. Reflection here hides the dependency and fails silently if the property is renamed. A direct assignment is clearer. Before doing that, I still need to confirm that the property's setter is accessible from this class, or the direct form won't compile.

The rounded-corner call currently reaches into `InstallationApp.Device.InnoIpcClient` for `DwmSetWindowAttribute` and defines the corner constants locally. That P/Invoke has nothing to do with IPC. I'll take it and its constants from a dedicated window native-methods class in the Device namespace and import that with `using static` instead of `InnoIpcClient`. One detail matters: `DWMWCP_ROUND` is passed by `ref`, so in that class it has to be a static field, not a `const`. I also need to check that nothing else in this file relied on the old `using static InnoIpcClient`. Alongside this, the Ludp wrapper should use its `DllName` constant in the `DllImport` attributes, and the UI extractor's error message should build on `UiZipResourceName` instead of repeating the literal.

Testing should pin down the behavior that the simplifications must preserve. For "install-ui", `isSilentUninstall` is false. For "uninstall-ui" and for any other value, it is true. In uninstall mode, closing without confirmation still sets exit code 1, and install mode does not. A missing uninstaller still yields -404, a failed `Process.Start` still yields -2, and WebView2 init failure and silent-uninstall exceptions still yield -1. Choosing a folder must still update `Configuration.Instance.AppdataPath` and post "set-path". The complete and failed pages must still navigate to the same files under "ui/Uninstaller".